In MainMenuScreen, the field `existence` counts milliseconds since the menu opened so that Back only exits after a short delay. Its name does not say what it holds. It should get a clear name, and the exit-on-Back behaviour must stay exactly the same.

Each Update, MainMenuScreen adds `Core.Instance.GameTime.ElapsedGameTime.Milliseconds` to an int field called `existence`. It calls `Core.Instance.Exit()` only when Back is pressed and that total is over 500. The comment explains the purpose: the press that led back to this menu should not also close the game. The field itself reads like a boolean or an abstract idea, not a millisecond counter, so I'm renaming it to `elapsedMilliseconds`. A name with "Milliseconds" in it matches the comment and the 500 threshold it is compared against.

This is a pure rename. The field is private to this class, so the only uses are the declaration and the two lines in Update, and probably no other file depends on it. The same clean-up of unclear names is going on in other screens. A test would only need to confirm that Back before 500 ms does not exit and Back after it does.